The level timer is computed every frame, but while a level is running the Timer text mesh never shows it. It should be blank only after the level is cleared or failed. Players need to see the elapsed time in minutes:seconds while driving.

Right now TimerScript's update branch checks GameControlManager.isLevelCleared and isLevelFailed. When both are false it sets timeLeft = startTime + Time.time and does nothing more. The else branch clears the tk2dTextMesh on Timer. So the value is tracked but never displayed, and the on-screen timer stays empty during play. The fix is to write the formatted timeLeft into Timer's tk2dTextMesh in the same running branch, right after computing it. I'll put the m:s conversion in a small FormatTime helper rather than building the string inline. That keeps the update readable and lets a test check it directly. Rounding or truncation of seconds, and whether seconds get zero-padding, need a decision. The class summary comment also has to say that the timer is shown while running and cleared afterwards.

GetComponent is called every frame. Caching the component would be cheaper, but I'll keep this consistent with how the else branch probably reaches the mesh. A level test should load a level, step a few frames, and assert that the Timer text is non-empty and matches the m:s format. After the level is cleared or failed, the test should assert the text is cleared. The shared scene setup may also need its DamageBar prompts, such as GemesPrompt, deactivated so level play starts cleanly.